On PostgreSQL, running an update statement that carries a file (IUpdaterUtils.RunSQLBlob) breaks when the statement also contains a "::" cast: the call errors or throws instead of running. Update scripts that cast values should work. The file's bytes should land exactly where the statement's placeholder names them, and the statement's own casts should run as written.

Right now PARAM_PATTERN is ":h*_*". As a regex that means a colon, then zero or more "h", then zero or more underscores, so it matches any lone colon. Each match is then read as a fixed 18-character name after the colon and parsed as hex offset and length. A cast such as 'nakaz.pdf'::varchar gives two colon matches. Their "names" are not hex, or run past the end of the text, so parsing or Substring fails. The existing comment already admits this. I could try to skip colons that are followed by another colon, or catch parse failures and move on. Both are fragile and would still let through any other stray colon. The real fix is to make the pattern describe the name itself: ":h", eight hex digits, "_", eight hex digits. That is exactly what the 18-character read assumes, so Substring always stays inside the match. IgnoreCase stays, so upper-case hex still matches. The comment needs rewriting to match.

The test should pin down both halves. I insert a master row into SIGNFILE_M with id 900000051, deleting any leftover row first. Then I run an INSERT into SIGNFILE_D that mixes a "::varchar" cast with :h00000001_00000003 and the bytes {9,1,2,3}. I expect an empty error string, and the stored FILEDATA should be exactly {1,2,3}. That proves the offset of 1 and the length of 3 were honoured.